The file still imports namespaces from the old BrilaTro.UI.WinUI layout, along with BrilaTro.Core.API, BrilaTro.SDK and several Syncfusion grid helper namespaces it no longer uses. These references are stale since the code was reorganized. The file should compile against the current namespace structure, with only the imports it actually uses.

The file opens with usings for BrilaTro.UI.WinUI.Common, BrilaTro.UI.WinUI.Core.ViewModels, BrilaTro.UI.WinUI.Core.API and BrilaTro.UI.WinUI.Helpers. These are namespaces from the older UI.WinUI layout. It also pulls in BrilaTro.Core.API, BrilaTro.SDK, and the Syncfusion CalculationEngine, Grids.Helpers and CellGrid.Helper namespaces. The types the file needs come from BrilaTro.API, BrilaTro.Core, BrilaTro.Core.ViewModels, BrilaTro.Helpers, DorsaFen and Syncfusion.UI.Xaml.DataGrid. The BindableBase alias already pins the BrilaTro.API version. So I drop the stale usings rather than add shims for the old namespaces. Sibling files are being cleaned the same way.

The risk is an extension method or type that only one of the dropped namespaces supplies, for example a Syncfusion grid helper extension. Removing that namespace would break the build, so I still need to check for such a case. Ambiguities the extra imports once caused, such as duplicate BindableBase types, should go away. A clean build of the project, with no new unresolved-symbol errors, is the main test.